The Fig67A_G wind analysis report has three faults. Its subreports for pages 2 to 6 come out with no data whenever the report engine processes the same subreport more than once, for example on re-render, paging or export. The report parameter list passes the Aog label twice. The domed roof Zone C lookup reads a column beyond the three columns of its table when f/D is at 0.5 or more. I want every processing pass to get the same data, each parameter passed once, and the Zone C factor read from the table's last f/D column at the cap.

The subreport processing handler switches on the subreport name and adds ReportDataSource objects built from fields such as objInternalPressureCoefficient, objExternalPressureLoadCaseA/B, objWallPressureCoefficient, objPage4_WallPressure, objDesignWinwardWall, objPage5_DesignWindForces and objPage6_DesignWindForces. After each handoff it sets the field to null. A comment there already admits that a second processing pass of the same subreport then gets a null source. The viewer can fire the subreport event more than once for the same subreport, and the later passes then render empty.

These lists are built once, in the Page3 main reports section. The simplest fix is to stop nulling them and keep them for as long as the report object lives. I could rebuild each list inside the handler on every request. That would be heavier, and it risks small differences between passes if the build methods depend on state. Holding the references costs only the memory of a few small lists while the report is open, so I keep them. I also update the comment next to their construction, which still says they are held "until the matching subreport asks for them". After this fix they are held for every request. The default branch and the case labels do not change.

In the long parameter list, hiddenAogLabel appears twice in a row before hiddenAogValue. It is passed twice. Depending on how that list is consumed, this probably either adds a duplicate parameter or shifts every later value by one position against the expected order. Either way, each parameter should appear once, so I drop the duplicate. I still need to look at the receiving signature or parameter collection to confirm that the remaining order matches what it expects, especially hiddenAogValue and the values after it.

The domed roof Zone C code computes curMatchIndexR with GetMatchIndexForRow over _arrDomedRoofsZoneC, using bounds 1 and 2. It then sets curMatchIndex1R to 4 when f_dFactor is at or above 0.5, and otherwise to curMatchIndexR + 1. The existing comment says column 4 lies past the three columns of the Zone C table, and that which cell gets read depends on how GetIndexValue handles that. That is a lookup outside the table. The row side already caps at 2, the last row, through curMatchIndex1. So at the f/D cap the column should likewise be 2, the last f/D column. FactorValue1 then equals FactorValue, and interpolation at the cap returns the edge value. I set it to 2 and rewrite the comment to state the intent.

Edge cases: f/D exactly 0.5 takes the capped branch because the comparison is >=. Below 0.5, the curMatchIndexR + 1 path is unchanged, but if GetMatchIndexForRow can return 2 for values just under 0.5, then +1 would give 3. That should still be checked against the helper's behaviour. For the data sources, the last use of the lists is now when the report object itself is released, which seems fine.

Tests should render the report and trigger the subreport processing at least twice, for example by refreshing or exporting after viewing. Each pass should then show populated pages 2 through 6. A test for the domed roof calculation with f/D of 0.5 and above should give the last column's coefficient for Zone C, not an out-of-range or arbitrary value. Values just below 0.5 should still interpolate as before. A check on the parameters should confirm that the Aog label is set once and that the following values line up.